In the cribbage code, the suit variables use unclear names. `findCard` calls its local Suit `k`, and the flush counting elsewhere calls its variable `isSuit`. Both should have a plain, consistent name so the suit comparisons read clearly. Behaviour must stay exactly the same.

`findCard(int v, int s)` maps the integer `s` to a Suit: 1 is Hearts, 2 is Diamonds, 3 is Spades, and anything else is Clubs. It then scans `cards.Keys` for a card whose value equals `v` and whose suit equals that mapped Suit, and returns the first match. The mapped value sits in a variable called `k`, which says nothing about what it holds. In `countFlush`, the first card's suit is held in `isSuit`, which reads like a boolean. I'm renaming both to `suit`, so the same concept has the same name in both places.

This is a pure rename inside each method. I won't change the if/else chain, and the fallthrough to Clubs stays exactly as it is. Each variable is local, so no callers are affected. I need to update every use: the assignments and the comparison in `findCard`, and the loop check and the comparison against `top.getSuit()` in `countFlush`. No new tests are needed, but the existing lookup and flush scoring should still pass unchanged.